Virtual meters built from a meter formula don't behave correctly. The comma-separated formula is never parsed when it has content, so the virtual meter list stays empty. The meter type membership check and the per-type processing also wrongly treat the formula's first entry as a component meter type. Loading also leaves a locally opened result set unclosed. Virtual meters should reflect their formula accurately, and loading should release what it opens.

VirtualMeter() splits _sMeterFormula only when its Length is below 1, so a non-empty formula never fills _oVirtualMeter. The condition has to be Length > 0. I also add each part to the collection by value alone instead of passing it as both key and value. That way a repeated entry probably can't collide on the key, and the collection still indexes by position. The formula's first element is the measures part, which is how the code ahead of the later loop reads sMeterTypeArr[0] into sMeasures. So it isn't a meter type ID. Both the membership loop, which compares lMeterTypeID with Convert.ToInt32 on each entry, and that later processing loop should start at index 1. Otherwise the measures entry gets converted or handled as a type.

In the load path, if oRsIN is null the method opened oRs itself, so it should call Connection.CloseResults(oRs) before dropping the reference. A result set passed in by the caller stays the caller's to close. Tests should pin down that a multi-entry formula yields a populated list, that an ID equal only to the first entry is not matched, and that an empty formula gives an empty list.